The Select Object dialog's OK and Cancel buttons only hide it instead of closing it, so it does not end the way a normally closed modal dialog does. It should close properly and still report whether the user cancelled and which item was chosen.

Today both OKButton_Click and CancelButton_Renamed_Click on frmSelectItem set m_bCancel and then call Me.Hide(). Hiding ends ShowDialog, but the form never goes through its closing path, so anything listening for the close never runs. The options dialogs are being switched to Me.Close() at the same time, and this form should end the same way. Close is the better choice over keeping Hide plus extra code to fake a close. A form shown with ShowDialog is only hidden when it closes, not disposed, so m_bCancel and the selected item can still be read after the dialog returns.

I still need to check every caller that opens frmSelectItem. They should all use ShowDialog, because a form opened with Show would be disposed by Close. A test should drive the copy action with the dialog answered both ways. After choosing an item and pressing OK, that item should be used. After Cancel, nothing should be done. In both cases the dialog should end through its normal close.